When the device rejects a write during a firmware update, the error is raised on the USB receive path instead of reaching whoever called Update. The update keeps sending hex lines and waiting as if nothing happened, and the caller never learns why it failed. The hex file also stays open for as long as the update object exists, so it cannot be replaced or deleted after an update. A rejected write should stop the programming step quickly and surface as an exception from Update. The hex file should be released once Update finishes, whether it succeeds or fails.

Today the programming method subscribes a lambda to the handler's data-received event. That lambda builds a ResponseNoData from each MCBLDataPacket and throws "Device returned error while writing data to flash" when the reply is invalid. Because it runs on the handler's receive path, the exception never reaches the method that is sending lines. That method keeps reading the hex file with reader.ReadLine and sending. It then waits on the read task, apparently until timeoutTime passes, which is 10 s after the last good reply. So a device error looks like a slow run followed by a failure elsewhere, or no visible failure at all. Separately, the reader over the hex file is never disposed, which is why the class summary says it stays open for the object's lifetime.

I want the callback to record the error rather than throw. I'll keep it in a local deviceError that the lambda captures. The lambda also sets timeoutTime to 0 so the timeout-based wait ends at once instead of running out the 10 s, and it returns before counting the packet in rxPackets. The send loop checks deviceError before each ReadLine so no more lines go out. After read.Wait, the method throws deviceError on the caller's thread. Marshalling the exception like this seems simpler than trying to cancel the token from the callback. Cancellation would turn a device error into an OperationCanceledException and lose the message. The flag is written on one thread and read on another without synchronisation. A line or two may still go out after the error, which is acceptable because the loop stops soon after. I should confirm that the wait loop really treats a timeoutTime of 0 as expired.

For the file, the reader is read twice inside Update, once to program and once to compute the CRC in verify. So it can't be disposed at the end of programming. I'll wrap the erase, program and verify sequence in try/finally and dispose the reader there. That also covers cancellation and device errors. The summary comment needs updating to say the file stays open until Update ends. A consequence is that Update can't be run twice on the same object. That probably matches how it is used, but it's worth checking callers.

A test should use a fake device that answers one write with an invalid response. It should check three things: Update throws with that message, it returns well before any 10 s timeout, and no further lines are sent after the rejected reply. A second test should check that the hex file can be opened exclusively or deleted after Update, both after a successful run and after a failure.